StartOnPowerOn in the logger's start-mode enum currently has a value (5) that no device mode uses. The default that 019 writes, "starts when you say go", means waiting for the start command, so it is never recognised as the logger's manual start. StartOnPowerOn should mean that manual start.

Today the enum gives StartOnPowerOn its own value, 5, and makes Immediate an alias of it. The comment behind that says no mode of this logger starts at power-on. EnterPressButton is the name that currently sits on ManualStartWithDelay. But the power-on default that 019 writes is really the logger waiting for its start command. So StartOnPowerOn should be an alias of ManualStartWithDelay, and Immediate should keep a value of its own, 5. I also move EnterPressButton off ManualStartWithDelay to its own value, 6. The enum's comment will then say that no mode starts immediately or on a button of its own.

Reusing the number 5 means anything that casts 5 into this enum now gets Immediate, not StartOnPowerOn. Any switch over this enum that has separate cases for StartOnPowerOn and ManualStartWithDelay will stop compiling, so those switches need a look. So does any code that relies on EnterPressButton equalling ManualStartWithDelay. The comment on MapStartToThermaDataLite needs updating: it should say that EnterPressButton and StartManually carry StartOnPowerOn's value and reach the device as its manual start. Tests should check three things: StartOnPowerOn equals ManualStartWithDelay; Immediate and EnterPressButton differ from every real device mode; and the mapping for EnterPressButton and StartManually gives ManualStartWithDelay.